The toolkit cannot yet pull plain text out of Word documents, Excel workbooks or e-mails (.msg and .eml), and it cannot save the attachments out of e-mails. Users who need searchable text or the files inside a mail end up opening each one by hand. The text wanted is each paragraph of a Word file, each worksheet's used cells, and an e-mail's header lines followed by its body, with HTML-only bodies shown without markup. Attachments should be saved beside their e-mail and named by a chosen profile ("Email Name_Attachment Name", "Email Name_0001" or "Attachment Name"). Files below a chosen minimum size in KB should be skipped. Each e-mail's outcome, including any read error, should be recorded.

The shared static helper class in SwiftToolkit already has several regions of document utilities, but nothing in it reads Word text, turns a workbook into tables, reads an e-mail or unpacks its attachments. The two new tools need these calls, and the form tools should not each open Syncfusion or MsgReader objects themselves. So I will put the building blocks in a new Text Extraction region. PDF text also needs covering, and that path still needs a look.

For Word I'll open a Syncfusion DocIO WordDocument, return GetText(), and close it in a finally block so the file isn't held open. For Excel I'll return one DataTable per worksheet, named after the sheet. I considered a bulk export, but that ties the first row to headers. Instead I'll walk UsedCells and place each cell at its offset from UsedRange's first row and column, growing columns and rows as needed. That way a sparse sheet keeps its layout, and cell.Text gives the displayed value rather than the raw number. The ExcelEngine goes in a using block.

E-mail splits on extension, compared lower-cased. A .msg goes through MsgReader.Outlook.Storage.Message, and anything else loads as a MIME message. Both paths write the same From, To, Cc, Sent and Subject lines, a blank line, then the body. When there is no plain-text body, I fall back to the HTML with tags removed. Style and script blocks are dropped along with their contents, entities are decoded, and a null body gives an empty string rather than an exception. A regex is crude but good enough for searchable text.

For attachments, a private helper returns name and byte pairs so the saving logic doesn't care about the format. In a .msg, an attached item can itself be a Message rather than an Attachment. Those I save to a MemoryStream so they come out as a .msg file. The size filter compares Data.Length with kbMinimum * 1024L, so the product is computed as a long rather than an int. The "_0001" counter only advances for attachments that pass the filter, so kept files number consecutively. The row's columns 2 and 3 get the e-mail's name and path before the try block. Because of that, an unreadable e-mail still identifies itself, with "Error - " and the message in column 1. Otherwise columns 0 and 1 hold the attachment names and output paths joined with "; ".

Beyond this file, the two tools get registered in the form's AddTool list. Their forms will call these helpers and write the CSV log. The test project needs ClosedXML, OpenXml, iTextSharp and MsgKit to build fixtures.

The tests should pin down several things. Each document in nested folders gets exactly one text file beside it, and running again doesn't duplicate. The text content comes out right for pdf, docx, xlsx, msg and eml. For attachments, files under the KB minimum are skipped, and the file names match each naming profile for both .eml and .msg inputs. An unreadable e-mail produces an error entry in the log rather than stopping the batch.